While a tag browse is still in progress, the name-to-position map for browse entries goes stale after a batch of entries is handed out. It keeps pointing at positions from before the delivered entries were dropped, until a later completion step rebuilds it. Lookups by tag name in that window can hit the wrong entry or none. Separately, the reconciled-position marker can move past the end of the list when fewer entries exist than the count being released. Both should stay consistent with the actual list at all times.

Right now, when GetNextBatch delivers n entries, it removes them with RemoveRange at rangeStartIdx and shifts _lastReconciledIndex and _curIndex down by n. It leaves _tagBrowseEntriesNames alone and relies on NextBatchComplete to rebuild the map later. Until that happens, every name after the removed range maps to an index n too high, and the delivered names still map to live positions. When new entries arrive, the name map decides where to look, so a duplicate check or update in that window can touch the wrong entry. Separately, the non-final release path does _lastReconciledIndex += count with no upper bound. The existing comment admits it can reach 59 with far fewer entries, so any bounds check against it is looser than it looks.

I want GetNextBatch to fix the map itself. Before removing the delivered entries, I set their names to int.MinValue. That is below any reconciled index, so they read as already delivered and never collide with a real position. After the removal, I rewrite the positions from rangeStartIdx up to CurrentTotal. That costs the length of the tail, not the whole list, and only in the branch where n > 0. For the marker, I cap it with Math.Min at CurrentTotal - 1. That can be -1 when the list is empty, which probably fits the "nothing reconciled" meaning, but I need to check the callers. I also update the comments in both spots.

Tests should check that right after GetNextBatch, every remaining name maps to its current list index and every delivered name maps to int.MinValue. They should also check that releasing a count larger than the remaining entries leaves the marker at the last valid index.